Two game-server events break Ann's client when she is not where the handler expects. First, a server notice that arrives while she is in the lobby, with no current room, throws an exception. Second, when Bob pauses or resumes the war before her match scene has loaded, the pause or resume is lost. A notice should be harmless in the lobby. A pause or resume should take effect once her match finishes loading. Tests should cover both cases.

The notice handler, EveCode_Common_Notice, switches on DHNetworkManager.Singleton.currRoom.state without checking for a room. A player who has left to the lobby has no currRoom, so the handler throws. The right fix is to return early when currRoom is null, because there is no room panel to show the notice in. The pause and resume coroutines have a different bug. GamePlayEvent_GamePause_Pause and GamePlayEvent_GamePause_Restart use `if (DHScene_GamePlay.Singleton == null) yield return null;`, which waits only one frame before going on, and the same is true of the uiEvent check. If the match scene is still loading, they then dereference a null singleton. Changing each `if` to a `while` makes them poll until the scene and its uiEvent exist. That is the simplest way to make them wait, and it needs no separate queue of pending events. I should probably check whether anything else relies on the one-frame behaviour.

In the tests I extend the existing lobby test. The server sends a notice after Ann has left, and Debug.lines must contain no line starting with "Exception". A new test then brings Bob into his match while Ann's match does not load. Bob sends Send_Game_Pause with true and then with false. After each one, Ann's recoverPrevGameState must read PauseGameTurn and then None. No exception may be logged at any point.